Several test classes each carry a private copy of the same helper: it redirects console output, boots the world, plays host lines and inline checks, quits, and returns what was printed. Issue12Tests has one of these copies. The duplication should go, so every test drives the world through one shared routine and the copies cannot drift apart.

Issue12Tests.Play currently swaps Console.Out for a StringWriter and boots the given root, or a fresh one from TestGame.NewRoot when none is given. It then calls UnityEngine.Random.InitState(12), runs each step as either an Action check or a Host.Line, quits in a finally block and returns the captured text. TestGame.Run is becoming the common runner. It takes object steps and treats each one as a host line, a Func<string> line or an Action check, and it stops on a line that ends the run. So Play can shrink to a thin wrapper around it.

The one thing Play does beyond that is seed the random generator after boot and before the first step. I keep that order by putting an Action that calls InitState(12) at the front of the steps, which Run executes before anything else. This way the runner stays free of per-test seed parameters. Issue6Tests does the same thing with seed 6. One behaviour changes: a line that returns false from Host.Line, such as /quit, now stops the remaining steps, which the old loop did not do. The tests should still print the same output and roll the same villager values as before.